When an inquiry by reference id is processed, the errors and warnings stored on the result item and in the invoice send history's ErrorsJson are not usable. Instead of the actual error and warning details, they contain whatever calling ToString() on the collections gives, which is probably just a type name. The stored values should hold the real error and warning contents as JSON, so they can be read and inspected later.

Right now InquiryByReferenceIdRenderProcess fills Errors and Warnings on the result item from resultProcess.Error.ToString() and resultProcess.Warning.ToString(). It fills invoiceSendHistoryResult.Item.ErrorsJson from Error.ToString() too. Error and Warning are probably collection types that don't override ToString(), so the stored text likely names the type and drops the entries. That makes a field called ErrorsJson misleading. The project already has a JSON helper extension, JsonHelperSerializeObject, in Welledex.Cms.Share.Tools.Helper. I'll call it on each of the three values and add the using for that namespace. I'd rather use the shared helper than bring in a serializer locally, so the output format matches the rest of the codebase.

The same pattern sits in InquiryByTimeRangeRenderProcess and in the Pyramid render processes, so I'll change those in the same way to keep the stored data consistent. I still need to check how the helper handles a null or empty Error or Warning, since the old ToString() call would have thrown on null. ResultJson keeps using Data?.ToString(). A test should check that a process result with known errors and warnings produces JSON strings containing those entries in Errors, Warnings and ErrorsJson.